Mapper construction across the layout and routing code goes through a helper class, VAY, with cryptic factory names (TAP, MAe, NAx). It is unclear which creates a general mapper and which is keyed by node or edge. Every call site should use one clearly named factory API so mapper creation is readable and consistent.

In this file, Initialize sets edgeToResult, a mapper from Edge to PathSearchResult, by calling VAY.TAP. The name tells a reader nothing. Other places use VAY.MAe for node-keyed mappers and VAY.NAx for edge-keyed ones, so a reader has to remember three unclear names to know what kind of map comes back. The intent is plain: make a mapper with these key and value types. That is what zaldaNia.Utils.Mappers.CreateMapper<TKey, TValue> expresses.

I'm swapping every call rather than wrapping the VAY methods in comments. Node-keyed calls become CreateMapper with Node spelled out. Edge-keyed NAx calls use CreateEdgeMapper. The mapper this file needs should still come back fresh on each Initialize call, with Edge keys and PathSearchResult values. That is probably worth checking: a test should confirm that results stored for edges are read back correctly after re-initialization. The other VAY call sites elsewhere change together, and any left over still need a look.